The challenge, quest-notice, new-event and knights-chain packet handlers in the PROTOCOL namespace look up their dialogs by G_ID names that do not match what the form registry currently uses. These include MYINFO_DLG, ETC_CHALLENGE1_DLG, NEW_EVENT_CHALLENG_DLG, NEW_EVENT_MAIN_DLG and KNIGHTS_CHAIN_DLG. Because of this, the handlers either fail to build or never reach the open dialog. Challenge icons, notice text, the character-info quest icon and the event title therefore go stale after server updates. Each handler should find its dialog under the current identifier, so these refreshes show up while the dialog is open.

Each handler in this file follows the same pattern. It asks FormsManager for a form by G_ID, casts the result with `as` to the expected dialog class, and calls a refresh method only if the cast is non-null. Some handlers first gate on IsShow. This covers the challenge-complete and reward-count handlers, which update Challenge_Renewal_DLG's toolbar and notice text and then NewEventChallenge_DLG when that form is showing. It also covers the MyCharInfoDlg quest-menu-icon and current-notice updates, the NewEventMain_DLG title refresh guarded by ContentsLimitManager.IsNewEvent(), and the KnightsChain_DLG re-init. The logic is sound. The problem is the identifiers passed to GetForm and IsShow.

Those identifiers are MYINFO_DLG, ETC_CHALLENGE1_DLG, NEW_EVENT_CHALLENG_DLG, NEW_EVENT_MAIN_DLG and KNIGHTS_CHAIN_DLG. They do not match the member names the G_ID enum now uses for these dialogs. The same kind of drift runs through sibling protocol handlers. MYCHAR_DLG, EVENT_DLG, RESULT_ITEM_DLG and CHARFLY_DLG are all moving to their current names across the project, so this is one part of a wider alignment, not a one-off. The fix is to point each call at the current name: MYCHARINFO_DLG, CHALLENGE_RENEWAL_DLG, CHALLENGE_DLG, NEWEVENT_MAIN_DLG and KNIGHT_CHAIN_DLG.

I could add aliases to G_ID so the old names keep working. I would rather not. Two names for one form invite exactly this drift again, and every other file is already moving to a single spelling. I also don't want to touch the handler logic itself. I keep the IsShow gates and the null checks. The knights-chain handler keeps using GetForm, so it still only re-inits an existing dialog and never creates one. The comment there says so explicitly.

One mapping needs a careful look. NewEventChallenge_DLG will be fetched under CHALLENGE_DLG, a name that doesn't obviously say "new event". The `as` cast fails silently. If CHALLENGE_DLG is actually registered to a different class, the code compiles and then does nothing. The same risk applies to each rename, so I still need to check the form registration and confirm each of the five IDs resolves to the class it is cast to. MyCharInfoDlg appears under MYCHARINFO_DLG in another handler as well, which is reassuring for that one. The IsShow check and the GetForm call for the new-event challenge dialog must use the same ID, otherwise the gate and the fetch disagree. The same applies to NewEventMain_DLG.

Beyond this file, I should search the project for any remaining references to the old spellings. A leftover one will either break the build or, if some other member happens to share the name, quietly target the wrong dialog. The other protocol files changing alongside this one need their renames to agree with the same enum.

A test should drive each handler with a dialog open and confirm the refresh reaches it. Cases include SetToolBarData and SetNoticeText on Challenge_Renewal_DLG, SetToolBarData on NewEventChallenge_DLG only when it is showing, SetQuestMenuIcon and SetCurrentNoticeUpdate on MyCharInfoDlg, and Set_EventTitle when the new-event content is enabled. It should also pin down that with the dialogs closed nothing throws. Finally, the knights-chain handler must not create a dialog that wasn't already open.